The sound manager never releases XACT cues. Cues that finish playing, the probe cue fetched only to check that a cue name exists, and cues stopped when all sound is halted are all just dropped from tracking or abandoned. Their native resources are never freed, so they build up over a long session. Every cue the manager stops tracking should be released properly.

Right now update() walks cueinfo, removes entries whose cue is no longer IsPlaying, and steps the index back so no entry is skipped. The lookup path calls soundBank.GetCue(cueName) inside a try only to see whether the name throws, then fetches a second cue to actually use. The stop-all routine calls Stop(AudioStopOptions.Immediate) on each tracked cue and then clears the list. In none of these places is Dispose called, so each Cue object keeps its resources until finalization, if that ever happens. With frequent sound effects this probably grows without bound.

The fix is to dispose each cue at the point the code lets go of it: before RemoveAt in update(), right after the probe GetCue succeeds, and after Stop in the stop loop before Clear(). Disposing after removal would also work, but the entry is simplest to reach before it leaves the list. I still need to check whether any caller keeps its own reference to a returned cue and touches it after it stops. A test should confirm that finished, probed and stopped cues all report IsDisposed and that the list ends up empty.